The admin listing of book languages for a unit shows entries configured on unrelated units, such as sibling units. It should list only languages configured on the unit itself or on its parent units. Otherwise admins see and manage a language list that is wrong for the unit.

Right now the action computes `found` with `HelperUtils.GetUnitWithParents(unitID, context)`, which is presumably the unit plus its ancestors. It then joins the paged `CatBookLanguages` query against every row of `UnitConfigBookLanguages`, whatever its `UnitId`. So a language that a sibling unit enables, like "de" set on a neighbour under the same parent, turns up for this unit. The per-row mapping that follows, which I take to work out `IsInherit` and `IsDefault` from `UnitId`, then runs on rows that should never reach it.

The fix is to narrow the config side of the join to rows whose `UnitId` is in `found`, before the join and before `AsEnumerable`. That way the database does the filtering. The alternative is to filter `temp` in memory after the join. That is worse: it pulls unrelated rows across and sits awkwardly with the `Skip`/`Take` paging, which is applied to the catalog query before the join. I should check that `found` is a collection EF can translate into an IN clause.

A test should set up a sibling unit with "de" configured. The target unit should then see only the inherited "en" and "ru", each marked `IsInherit`. After "de" is added to the unit itself and made default, it should appear once, with `IsInherit` false and `IsDefault` true.